Some local names in the installer-building form are hard to read. The flag that records whether the user clicked the real install button or the sample button is named as if it were an interface or a bare acronym. The SDK tools directory variable has odd capitalisation. These names slow down anyone reading the build sequence. Tidy this up, and the matching awkward names in the FTP upload code, with no change in behaviour. Clicking either button must still produce the same package files, the same msbuild command line and the same follow-up steps as today.

The form keeps a private bool, ICDNet. BUkazka_Click sets it to false and BInstal_Click sets it to true, and both then call VytvorInst. Inside VytvorInst the flag picks between CDNet.sup and Ukazka.sup for the first VytvorSup step, the one that runs before msbuild. Later it gates the extra CDnet.sup step that runs after the build. The leading "I" makes it read like an interface name, which it is not. I want JeCDNet, which reads as "is CDNet" and fits the Czech naming around it. The local sDKDir holds the SDK tools path passed to msbuild as TargetFrameworkSDKToolsDirectory. It becomes sdkDir, the normal camel case.

This is only a rename of a private field and a local, so I am not adding a property or an enum to replace the bool. Two modes driven by two buttons do not need more than a flag, and a new type would go beyond a cleanup. The declaration and all four uses of the flag and both uses of the path variable must change together so the code still compiles. The strings, including the mixed-case "CDNet.sup" and "CDnet.sup", stay exactly as they are. Whether that difference in case matters on disk is outside this task, and I leave it alone. In the upload code the same kind of cleanup applies. md52 becomes md5Serveru, and out1 becomes cil. The Path.GetFileName("instal.xml") wrapper goes, because it returns the same literal.

There is no new logic to unit test. The check is a build plus one run of each button. For the sample button, the first step should name Ukazka.sup and there should be no CDnet step after msbuild. For the install button, it should name CDNet.sup and the follow-up step should run. The msbuild arguments should still carry the same SDK directory.